The export test host no longer compiles, because it builds ProjectManager with five arguments and the constructor now takes four. The image-processing tests also need to share this host and not run alongside the export tests. The test suite must build and run again.

The host registers an IProjectManager instance built as new ProjectManager(null, null, null, null, null). The constructor it calls now takes four parameters, so that line no longer builds and every test depending on the host fails with it. The host only needs some instance registered and passes null for every dependency anyway. So the fix is to match the four-parameter constructor with four nulls, not to rebuild real dependencies. Which parameter went away does not matter here, but I should still check that ProjectManager does not dereference these arguments when it is constructed.

The image-processing tests repeat the same service registrations on ServiceLocator.Default through reflection. They can use the host instead, touching ExportTestHost.Messages to force its setup. Both classes then share global state, so both go into one xUnit collection named after ExportTestHost, which stops them running in parallel. A test should confirm that the host resolves IProjectManager and that both classes pass in a single run.